The JSON deserialization helper has been renamed to MeltaRoJson, but this page still deserializes its product property and parameter JSON through the old MeltaRoJSONHelper name. That leaves the page on a stale name. It needs to follow the rest of the codebase so the management code builds and stays consistent.

On this page, strProps is deserialized into a PropsDetail, and strParas is deserialized into a ParasDetail, with an empty paras default applied first. Both calls go through MeltaRoJSONHelper.Deserialize. The results feed the HTML for the property table and the parameter groups. The helper is now MeltaRoJson across the project. Other management code already calls MeltaRoJson unqualified, and the login pages call it as MeltaRo.DBUtility.MeltaRoJson. So this file is probably one of the remaining stale call sites.

I'm only renaming the two calls. I'll use the short name here, like the other management handler, assuming the file already has the needed using directive for MeltaRo.DBUtility. I should confirm that using directive before building. The generic Deserialize<T> signature looks unchanged, so PropsDetail and ParasDetail don't need edits. A check should confirm the project compiles and that a product with props and paras JSON renders the same table and groups as before.